The Dreame cloud client is harder to read than it should be. The suffix taken from the robot owner's region and put into the action URL sits in a variable called `host`, though it is not a host name. The JSON-token checks and the MD5 helper spell out full namespaces that the rest of the file avoids. The platform code that pairs vacuums names the device `pad`. I want clear names and the short type names used throughout, with the same URLs, signatures, hashes and pairing as today.

In the send path, the code takes the first dot-separated part of `robot.owner`, puts a dash in front, and appends it to "/dreame-user-iot/iotstatus/action" before "/api/v3". When the owner is empty, it appends nothing. The variable is called `host`, but it holds a region or domain fragment that goes into a path, so the name misleads anyone who later works on the request building. I rename it `domain` and leave the expression and the concatenation as they are. The retry loop around it, with up to two attempts and a fresh `Interlocked.Increment` id each time, stays the same.

The reply parsing and the `splice` signing helper compare token types as `Newtonsoft.Json.Linq.JTokenType.*`, while the same file uses `JObject` and `Formatting` without qualifiers. That suggests the Linq namespace is probably already imported, and if so the short `JTokenType` resolves with no further change. I still need to check the usings. `md5` calls `System.Security.Cryptography.MD5.Create()`. To shorten that to `MD5.Create()`, the file needs a using for System.Security.Cryptography if it has none, and no other `MD5` type may be in scope. The local variable named `md5` inside the method `md5` only differs by case from the type, so it does not clash in C#. I could add a using alias instead, but a plain namespace import matches how the other types are referenced.

In the platform's `onAdd`, the cast result `pad` is really a `DreameVacuum`, so I rename it `vacuum`. The null check, the `filterPairedDevice` early return, and the construction of `CPLLCSDKPairedAppliance` stay untouched.

None of this should change behaviour. Tests should pin that down. One checks the action path with and without an owner, for example an owner with a dotted region compared with an empty owner. One checks that `splice` still produces the same string for nested objects, arrays at top level only, booleans as "True"/"False", and nulls as "=null". One checks that `md5` of a known input still gives the same lowercase hex digest, and that `r.success` still reads false when "success" is missing or not a boolean.